Delete currently ignores the b2 argument, so it removes every main row matched by the main filter even when sub-table filters are set. MbMenuRepo.ResetMenu needs to delete only the menus whose ES_MbMenu row is not built in. When b2 is passed, Delete should restrict itself to main rows that the sub-table filters also select, the same way GetList does with UseSubTabFilter.

Delete builds its where clause only from m_main.GetWherePartByFilter, so a sub-table filter has no effect and ResetMenu would wipe built-in menus too. SubFilterWhere already turns the sub filters into EXISTS conditions on the main rows, and GetList uses it for reads. The simplest fix is to reuse it in Delete when b2 is set and join its result to the main where with "and", or use it alone when the main where is empty. Writing a second EXISTS builder for deletes would only duplicate the FK-matching logic. One catch: SubFilterWhere correlates against m_main.TableAlias when there is one, and that alias probably does not exist in a plain DELETE statement. So I give it a write flag that forces m_main.Source(write) for the correlation reference instead of the alias, and I pass write through so the source resolves for writing.

Passing the same p keeps the parameters consistent. If a sub filter adds a condition, where is no longer empty, so the key-based fallback (RecordNum > 0 with KeyFlds) does not run. That seems right, because the filter now defines the selection. A test should check that with b2 only main rows that have a matching sub row are deleted, that aliased main tables still work, and that b2 = false behaves as before.